The UI tests pick a row in the master search dialog in two separate places. LookupTests has a private helper for it, and ClerkSettingsTests inlines its own copy of the same logic. Other tests that need to pick a master row will need it too. I want one shared way to select a row by its CD code, or to cancel with Esc when no code is given.

Today LookupTests.subPick registers a dialog handler through UI.OnDialog. The handler can first run a callback on the form, so the tests can inspect the grid and filter. It then finds the first DataGridView and either presses Escape when the code is Nothing, or sets CurrentCell to the row whose "CD" cell matches and presses Return. ClerkSettingsTests.subPickClerk repeats the same steps with an early Exit Sub and no callback. That is two copies that can drift apart. I'll move subPick into the UI module as a public PickInSearch with the same optional Action(Of Form), because the module already holds the shared OnDialog, Key and Type helpers.

subPickClerk then calls UI.PickInSearch(strCD) and keeps its own password dialog step. LookupTests swaps every subPick call, including the one with the row-count callback. The Nothing-means-Esc path and the matching on ToString of the CD cell stay the same. The existing lookup and clerk tests should still pass unchanged, which shows the two behaved identically.